ScpEntity still drives its gizmo with the old gizmo-mode names, VISIBLE and INVISIBLE, while the rest of the project now uses the renamed modes. This entity should follow the same convention: a passive gizmo when its tool is active, a disabled one otherwise. That keeps it building and behaving like ScpMBEntity.

When the tool owner is active, ScpEntity sets its gizmo to EGizmoMode.VISIBLE, and otherwise to INVISIBLE. The method that collects dependent objects adds the gizmo unless its mode is INVISIBLE. ScpMBEntity is being moved from INACTIVE/OFF to PASSIVE/DISABLED, and the simple column gizmo already compares against EGizmoMode.ACTIVE and otherwise uses passive visual params. So the old names here probably no longer exist, or no longer mean what this code expects. I map VISIBLE to PASSIVE and INVISIBLE to DISABLED. The active-tool case should not become ACTIVE, because ACTIVE appears to be reserved for the gizmo being interacted with.

The exclusion check has to stay consistent with the value being set. If I rename the setter but the check still compares against an old name, disabled gizmos would leak into the collected list. Unlike ScpMBEntity, this class calls GetToolOwner() without a null guard, and that behaviour stays as it is. A test should pin down two things: with the tool active, the gizmo is PASSIVE and included in the result; with the tool inactive, it is DISABLED and excluded. Any remaining uses of VISIBLE or INVISIBLE elsewhere still need a search.